The balance-recalculation loop misspells two local names: the credit value comes back as "Creadit" and the running amount is "AmountBefor". Other files are getting the same cleanup of unclear local names. These typos make the routine harder to read and search. Fix the spelling with no change to how balances are computed.

When flg is 0, the method fetches the account's credit, facility and restricted figures through Internal_GetBalanceDetailed. It then walks back from this row over the earlier rows for the same account. For each row with flg2 at 0, it subtracts the previous row's amount from the running Balance1. It writes Balance, Res and Faci, marks the row with flg 1, and carries that row's Amount forward as the next subtraction. Only the local names Creadit and AmountBefor are misspelled. I'm renaming them to Credit and AmountBefore. Both are plain locals. Credit is passed by ref, so the callee doesn't see its name, and nothing outside this block refers to either one.

I'm not changing the loop logic, the starting value of 0, or the fact that Credit is fetched but never read here. Fixing those would make this more than a rename. This is pure renaming, so no new test is strictly needed. If there is an existing check of the recalculated Balance, Res and Faci columns for several rows on one account, it should still pass unchanged.